The movement code in MagoloController has its variable names swapped: the value from the "Vertical" axis, which drives forward speed, is stored in `h`, and the "Horizontal" axis, which drives turning, is stored in `v`. It works, but anyone reading or changing it has to keep the inversion in mind. The names should match the axes they read, with no change in how the character moves, animates or sounds.

Right now `h` holds Input.GetAxis("Vertical") and is set to 1 or -1 by the up and down flags. It feeds the animator's "Speed" float and the forward check that picks SndWalk over SndIdle. `v` holds the "Horizontal" axis, is overridden by the right and left flags, and drives the Y rotation through `axisY += sensibility * v`. The logic is right and only the names are backwards, which is a trap for the next edit. For example, someone tweaking turning could touch `h` and change walking speed.

I'm swapping the names, not the axes. Each read, each flag override, the Speed parameter, the `> 0` walk-sound test and the rotation term all need to follow their variable, or behaviour changes. I keep the order of the flag checks so down still beats up and left still beats right, as the comment says. A check should confirm the result plays the same: forward input sets a positive Speed and the walk sound, backward input plays idle, and left/right only rotate.